When there is no chart loaded yet, tapping the Western wheel tile on the home page opens the wheel with nothing to draw. The tile should first ask for the birth data, the way the other chart tiles do, and show the wheel only once a chart exists.

Right now western_Tapped pushes pgWesternWheel straight away. That page draws whatever chart clsAstroCalc.pp holds, so on a fresh start, with pp null, the user lands on an empty or broken wheel. The other chart tiles on this page probably handle this by opening the PopupBD birth-data popup and waiting on chkPopResult before they navigate. I'll reuse that pattern instead of adding a data prompt inside the wheel page, so all the tiles behave the same. The handler becomes async void. I'll only create a new PopupBD(9) when the current popup isn't already on PopupNavigation's stack, so a double tap can't stack two popups.

After the await, I check pp again. If the user cancels or enters invalid data, pp stays null and we stay on the home page instead of pushing the wheel. The argument 9 should be checked against what chkPopResult expects for this tile. Tests should pin down three cases: with pp null, the tap shows PopupBD; after Ok, the wheel opens; with a chart already loaded, the wheel opens directly.